The "top scanned" reports rank the wrong QR codes. They should list the codes scanned most for the requested variant or article product. Instead, codes scanned most in the whole time window come back, even when those codes belong to other targets. Both the variant branch and the article/product branch need to rank only the scans that belong to the requested target, so the report matches what was asked for.

In both branches the code first builds a filtered list. For a variant it is qrCodeArticleVariantList, and for an article product it is qrCodeArticleList, which is collected in the loop just above. But it then groups by QrCodeID over qrCodeList, which is the unfiltered window query. The filtered list only decides whether the branch goes on at all. The existing comment even says so. So once any scan matches the target, the ranking ordered by TotalCount descending and cut with Take(PageCount) counts every code in the window. Codes belonging to unrelated targets can push out the real ones.

The fix is to group over the filtered list in each branch. I'll also reword the comment so it says the grouping uses the collected list. Narrowing qrCodeList itself would be the other route, but that query probably feeds other parts of the method, and the filtered lists already exist for this purpose. Ordering, the PageCount cap and the later merge into labels stay as they are. Labels can still come back shorter than PageCount.

A test should record scans in one window: several scans on a code for another article, and fewer on codes for the requested variant or article. It should then check that only the requested target's codes appear, ranked by their own counts.